Several error checks in the sale finalisation code compare SQLite result codes against bare numbers such as 19, 13, 10, 14 and 8. A reader has to know SQLite's numbering to tell which failure each check catches, and a wrong digit would go unnoticed. The checks should name the conditions they test, with no change in behaviour.

Right now IsCorrectionConflict and IsReturnKeyConflict look for ResultCode 19 together with a table or column name in the message. IsMediumFailure matches 13, 10, 14 or 8, and the comment above it lists these as read-only, I/O error, full and cannot-open, in a different order. I'm replacing every literal with SQLitePCL's raw constants: SQLITE_CONSTRAINT for 19, and SQLITE_FULL, SQLITE_IOERR, SQLITE_CANTOPEN and SQLITE_READONLY for the medium set. These are compile-time constants, so they still work in `is` patterns and the behaviour stays the same. I'm using the library's own names and not adding a local set of constants, because that would just be one more table that can drift out of step.

The message-substring checks stay exactly as they are. This file probably needs a using for SQLitePCL so that raw resolves; I still need to check that. The same cleanup is going into other services, including the foreign-key extended code in the document sink. Tests should pin down that a constraint failure naming void_record.sale_uid still counts as a correction conflict, and that each of the four medium codes is still classed as a medium failure.